Trade.Clone returns a copy without the strategy token, fund unit, basket ID and price source. Those fields fall back to their defaults, so any code that works on the cloned trade loses track of which strategy, fund unit and basket the trade belongs to. The clone should carry these fields over from the source.

Right now Clone copies the trade's instrument, IDs, balances, OrderGUID and GUID. The comment above it says FundUnit, BasketID and StrategyToken are not copied and keep their "" defaults. The private _pricesource field is not copied either. A clone is probably used anywhere a trade gets passed on or stored. Dropping the strategy and fund-unit attribution there means those copies can't be routed or tallied back to their owner. The fix is to assign all four fields in Clone, alongside the others, and to rewrite the comment so it names what is now copied.

I copy _pricesource through the backing field. A setter could have side effects or validation that I don't want triggered during a clone. These are all strings, so plain assignment gives a full copy. A test should clone a Trade that has StrategyToken, FundUnit (including a "#"-style composite value) and BasketID set, and check that all three values survive.